Table-level format strings such as "DPS2/NATN/CAZ'*'" have no test showing that checking them fills in typed values and reports bad codes. I want coverage proving that valid codes parse into the right numeric, boolean and character settings with no faults. Unknown or malformed codes should mark the list faulty and log faults, so regressions in table format handling get caught.

The test class has round-trip save tests but nothing for table formats. CheckTablesClass.CheckFormats takes an EntryLog, a ProjectDetailsPortable, a table name, a TableWhereFormat scope, an integer and a FormatSettingList. It probably walks each setting and validates it against the codes allowed for that scope, storing parsed values on the typed setting objects. I only test through that public entry point, with TablesGlobal scope. I don't test the individual setting classes, because the goal is to pin down the path a table definition takes.

The good case "DPS2/NATN/CAZ'*'" has to return true and leave EntryLogFaults empty. DPS2 should give a FormatSettingNumeric with ValueLong 2, NATN a FormatSettingBoolean that is false, and CAZ'*' a FormatSettingCharacter holding '*'. The bad case "DPS2/XYZ1/ABF" mixes one valid code with two codes I expect to be rejected. FormatStatus should become DefStatus.Faulty, and the same log should hold exactly two faults. That count depends on the earlier good run adding none, so I assert the exact count, which also catches double reporting.